GameControl still names its sounds through the old per-channel lists: AUXEffects for the button click, SecondaryEffects for the quiz cues, ExtraEffect for the lesson-unlock sting. Its medal icons still use the mixed-case Gold/Silver/Bronze names. The rest of the audio code is moving to one shared list of game sounds, so these stale references either fail to build or point at the wrong clip. Every click, quiz cue, unlock sound and medal icon in GameControl should play exactly what it did before, using the shared naming.

Right now GameControl plays its sounds by casting a member of a channel-specific enum to int and passing it to ChannelManager.ChannelManagerInstance.PlayChannelSound. It uses AUXEffects.Click on AUX_SOUNDS for every popup button, the I Know It! arrow and list-item highlights. It uses SecondaryEffects.PlayVariationsQuizBegins, PlayVariationsQuiz10 and PlayVoiceOverVariationsComplete10 on SECONDARY_SOUNDS, and ExtraEffect.LessonUnlocked on EXTRA_SOUNDS when rating the app unlocks a lesson. The medal intro calls AwardMedal.AwardMedalInstance.BringInMedalIcon with Globals.MedalTypes.Gold, Silver and Bronze.

The other scripts are moving to one ChannelManager.GameSounds enum whose members are named after the clips: button_click, chalkboardwink, starpop, trashcrumple and so on. The int passed for the sound then means the same clip whatever channel it is played on. Once the per-channel enums go away, GameControl's references stop resolving. The medal names probably changed to GOLD, SILVER and BRONZE at the same time, which would match the upper-case style of the other enums here, such as SoundChannels.AUX_SOUNDS and RateAppReasons.JUST_RATE. I still need to confirm that Globals actually declares them that way.

The fix is a straight translation at each call site. Click becomes GameSounds.button_click, LessonUnlocked becomes lockicon_unlock, and PlayVoiceOverVariationsComplete10 becomes TenCorrectInstructions. Both PlayVariationsQuizBegins (the FullVersionPopup tap) and PlayVariationsQuiz10 (the delayed cue) become itsquiztime. That collapse needs a second look: if the two were ever different recordings, one of these moments now plays the other's audio. I keep each call's channel argument, its delay and everything around it the same. The channel decides which AudioSource and queue are used, and only the clip identity is moving to the shared list.

I considered a helper that maps the old enum values to the new ones, or leaving the old enums in place as aliases. Either would keep two naming schemes alive and let the same mismatch creep back. The other scripts already call GameSounds directly, JingleData for example. Editing each site is mechanical and leaves GameControl matching everything else.

The edge case is whether ChannelManager resolves a GameSounds index on any channel. Before, an index was probably local to one channel's clip array, so an id that was valid on AUX might mean nothing on SECONDARY. I need to check that PlayChannelSound looks the clip up in a single table now. Otherwise button_click on AUX_SOUNDS could index out of range or play a different clip. Medal rendering has a similar question: AwardMedal may switch on the enum and must handle the renamed members.

After the change the project should build without any reference to AUXEffects, SecondaryEffects, ExtraEffect or the mixed-case medal names. A useful test walks the paths and checks which clip starts on which channel: a popup confirm and cancel, the I Know It! arrow, a list item, the FullVersionPopup, the rate-app unlock when OwnLesson is 0, and the two delayed quiz cues. The test should also confirm that the gold, silver and bronze icons each appear only when their saved count is above zero.